Connecting, writing and disconnecting don't hold up when things overlap or fail. If two connects run at the same time, both can open a port, and the second silently replaces the first, leaving a handle open. When a connect or disconnect fails partway, the device and writer are dropped without being released. A write that races a disconnect, such as an unplug, can throw out to the caller instead of returning an error result. I want exactly one overlapping connect to win and the other to get "Other device is open." with its port released. Failures should free what they opened, and a write should always return a result.

ConnectToDevice checks under deviceLock that no device is open and returns "Other device is open." if one is. It then awaits SerialDevice.FromIdAsync outside the lock and takes the lock again to assign device = newDevice. Two overlapping calls can both pass the first check. The later one then overwrites device, so the earlier SerialDevice is never disposed. Its catch block also sets device = null without disposing anything. It does this outside the lock, so it can clear a device that a different connect opened. The other catch block, which only marks the device disconnected, has the same leak: dataWriter and device are dropped without Dispose.

The fix I prefer is to check again inside the second lock. If device is already set there, I dispose newDevice and return the same "Other device is open." error. I could hold the lock across the await instead, but a C# lock cannot span an await, and a gate such as a semaphore would change how the rest of the class locks. Checking again is simpler. For the catch to see the device this call opened, newDevice has to be declared before the try. The catch disposes it and sets device to null only if device is still newDevice, so a connection made by another call survives. In the disconnect-style catch I dispose dataWriter and device before nulling them, since both may be in a bad state.

For writing, the method checks that it has a writer and then calls WriteString and StoreAsync. A removal on another thread can release the writer after that check. I'll wrap the write in a try/catch that returns Status.Error with the exception message, so callers always get a Result. The newline behaviour and the "n bytes written" payload stay as they are.

A test should start connects to COM3 and COM4 without awaiting either, then check that the two payloads, sorted, are "Connected" and "Other device is open.". After DisconnectDevice, the device list should still report both ports. That count only holds if the losing connect actually released its port.